The three standard error-message helpers (MensajeErrorEstandar for plain exceptions and for BrariTorException, and MensajeErrorGlobal) still pass ZalvovexButtons.Aceptar to ZalvovexMessageBox.Show. Other code already uses OK as the single-button value; call sites are spread across Aceptar, Ok, Accept and OK. These helpers should use the same OK button value as the rest of the code and still show the same text, caption and icon. The file also carries an unused Infragistics.Shared import that should go. Without this, the file probably fails to build or stays out of step with every other message box in the application.

Right now each of the three helpers calls ZalvovexMessageBox.Show with a message, the caption "Atención:", ZalvovexButtons.Aceptar, and either ZalvovexIcon.Error or ZalvovexIcon.Stop. Other callers pass OK, Ok or Accept for the same single-button box. I read that as the button enumeration settling on one name, OK. If Aceptar is gone or is about to go, these lines stop compiling. If it stays, the helpers are still the odd ones out.

The fix is to swap Aceptar for OK in all three calls and leave everything else alone. The message text, the "Atención:" caption and the icons stay as they are: Error for the general exception and global handlers, Stop for BrariTorException. I won't add an alias or keep Aceptar as a second name. That would keep the mixed naming alive, and the other call sites are already moving to OK. MensajeErrorGlobal's comment says closing the application is the caller's job. Changing the button doesn't touch that, because the method doesn't read the return value. The Infragistics.Shared using looks unused here, so I'll drop it. Infragistics.Win and UltraWinEditors stay because the file probably still uses them. Compiling will confirm that the removal is harmless.

It's worth searching the whole project for any Aceptar, Ok or Accept values still left on ZalvovexButtons. Some files I haven't touched probably still need the same edit. A test would call each helper and check that the box shows a single OK button and returns DialogResult.OK. One caller elsewhere relies on that return to continue, so the mapping of OK to DialogResult.OK needs to be pinned down.